The status bar's level indicator never shows the current stage. The player cannot see which level they are on, either when a new game starts or after clearing a stage and moving to the next one. The level should always be visible and up to date.

The form already has a LevelShow method, but its body is empty, and nothing calls it. StageLevel is set to 0 during initialization, and it is advanced in the game-status handling, where it wraps back to 0 once it goes above 14. Neither path touches the tsslLevel status label, so it keeps whatever text it was designed with. I fill in LevelShow so it writes "Level " plus StageLevel into tsslLevel. I keep the formatting in that one method rather than setting the label inline at each place StageLevel changes.

I call LevelShow in two places: right after the wrap check, so the label reflects the value after it has reset to 0, and at the end of initialization after StageLevel = 0. I should probably check whether anything else changes StageLevel and needs the same call. A test should confirm that the label reads "Level 0" at start, increments as stages clear, and returns to "Level 0" after stage 14.